In the invoice-posting path of the SQLite business store, the company profile looked up for the document date is held in a local called `arguments`. That name says nothing about what the value is. It supplies the sender, the fallback tax company version, the IBAN, legal name and account holder for the payment text and payment QR code. Anyone reading this dense posting code has to trace the lookup to learn what it holds. Please give it a name that says it is the company profile in force at the document date. Behaviour must not change at all.

Right now the posting routine calls `data.ProfileOn(saved.Date)` and stores the result in `arguments`. That one value is used in several places. It copies `Sender` onto every non-incoming document. It supplies `Version` as the fallback when no profile matches the service end, or the document date for advances. Later it provides `Iban` and `LegalName` to `PaymentTermRules.Render`, and `AccountHolder` and `Iban` to `PaymentQrRules.Create`. So the variable is clearly the company profile in force at the document date. The name `arguments` suggests a parameter bag or call arguments, which misleads anyone scanning these long one-line statements.

The cause is only naming, so the fix is a local rename to `profile`. I considered a longer name that spells out the date semantics. But the comment just above already says the profile falls back to the document date. There is also a second `data.ProfileOn` call, for the tax version keyed on advance date or service end. A short `profile` beside it reads naturally: the inline call is the specific lookup and `profile` is the general one. I checked that `profile` is not already a local in this method. The lines I am touching only introduce it here, and the nearby `partner.Profile` is a property access, so nothing collides. I also leave `arguments` out of the new name. That word is not a reserved keyword in C#, but it still looks like leftover plumbing.

There is no edge case beyond making sure every use is renamed. The uses are the `Sender` copy, the `Version` fallback in the `TaxCompanyVersion` assignment, the `Iban`/`LegalName` pair in the payment-text rendering, and the `AccountHolder`/`Iban` pair in the QR creation. If I miss one, the build fails, so the compiler guards completeness. The null-conditional `?.Version` on the second `ProfileOn` call and the `??` fallback stay exactly as they are. The condition for the QR code (`data.PaymentQr.Enabled`, `PaymentQrRules.Supports(saved.Kind)`, `netDue>0`) and the `data.PaymentQr.Bic` argument also stay as they are.

This rename fits a wider naming cleanup. Vague locals elsewhere get clearer names too: `budget` becomes `catalogAtIssue` in the dunning store, `acts`/`row2` become `recordAmounts`/`amountRow` in the VAT store, and `accumulated`/`retain` become `planned`/`assigned` in the asset projection. Those are separate and need no coordination with this file beyond compiling together.

No new test is required, because observable behaviour is identical. The existing posting tests should pin it down. They should check that an outgoing invoice's sender comes from the profile at the document date, and that the tax company version falls back to that profile when no later version covers the service end. They should check that rendered payment text contains the profile's IBAN and legal name, and that the QR code carries the account holder and IBAN with the net amount after advances. If those pass unchanged, the rename is sound.